Every message box shown through the Renvirel message helpers creates an AssistantForm and shows it modally, but never disposes it afterwards. Each call leaves a form and its window resources undisposed. Release each dialog once the user closes it, without changing the result returned or how focus comes back.

Both helpers build a new AssistantForm: the one that uses the localized "renvirel_message" caption, and the one that takes caption, buttons and icon. Each calls ShowDialog and reads the DialogResult. A form shown modally is not disposed when it closes, so these instances are only hidden and their handles stay around until finalization. Callers probably open these boxes often, so the leftovers add up. The fix is to call assistant.Dispose() right after ShowDialog returns in both helpers.

I read the result before disposing, and the form reference is not used again. The rest stays as it is, including the call to BringForegroundTopForm in the overload that takes a caption. A using block would also work. Still, a plain Dispose call after ShowDialog keeps the current layout and the focus-restoring step unchanged. A test should check that the returned DialogResult still matches the button pressed and that the form is disposed afterward.